When a bot takes two killing hits in the same frame, it leaves two dead bodies and drops its items twice. Any hit that arrives after health is already at or below zero should do nothing more, so each kill produces exactly one body and one set of drops.

In Bot.Damage, health has no lower clamp. The death branch runs whenever health is at or below 0 after subtracting the hit. Death destroys the object, but that probably isn't immediate, so a second hit in the same frame still reaches Damage. It finds health at or below 0 again, so it calls DeadReplacement and Death a second time. That gives a second body and a second set of drops. The fix is to trigger only on the crossing, when health was above 0 before the hit and is at or below 0 after it. I can check that with health + damage > 0 without adding a separate dead flag. A flag would also work, but the crossing check needs no new state. I also need to update the summary comment, which currently describes the repeat-spawning behaviour.

For the test, the existing bot test already deals 40 to the head and checks the body's position and drops. I'll add a 30 hit to the head in the same frame, before the run. Then I'll assert there is exactly one "Dead Body" using Assert.Single, still at the standing position. The existing check that drops are exactly Helmet and Rifle now also confirms that the second hit adds no duplicates.